When starting a sequential or concurrent service fails, the exception is silently swallowed, but the reference count taken for that task stays incremented. The wake lock then never gets released. A failed start should give its count back so the wake lock is released with the last real task.

Inside the lock on the application context, the start routine checks whether the class is a SequencialService or a concurrent one. It increments the matching RefCount and only then calls StartService. That order is deliberate, since the comment says the count is taken before the service starts. If StartService, or anything after the increment, throws, the empty catch drops the exception. No task ever runs to call ServiceTaskCompleted, so the count leaks and the wake lock is held forever. I want the catch to undo exactly what was taken. I'll track a local kind, 0 until the increment happens and then SequencialServicesId or ConcurrentServicesId, and pass it to ServiceTaskCompleted in the catch.

Decrementing RefCount by hand in the catch would skip the release logic. Calling ServiceTaskCompleted reuses the path that frees the wake lock at zero. One edge case is a throw before any increment, which leaves the kind at 0. I still need to check that ServiceTaskCompleted treats 0 as a no-op. It also needs a look for whether it takes the same lock again; C# locks are re-entrant on the same thread, so that should be fine. A test should make StartService throw and assert the count returns to its prior value and the wake lock is released.